The end-to-end tests that drive MainForm against a real unit are unreliable. Dialog answers pile up, so a later test step can be answered by an earlier step's handler. The password-change test waits on the wrong signal, and restoring the old password can hang. The Modbus test still expects a Label for the status. The RTU test leaves out the slave type it starts with and what the load-config button does once connecting fails. I want these tests to drive the form the way a user does, fail only for real faults, and cover those RTU behaviours.

Today each step that expects a modal dialog calls OnDialog with a lambda. OnDialog attaches a new Tick handler to the shared _dialogTimer and starts the timer. Handlers are never detached, so every call adds one more. In the defaults-button step or the RTU options step, the earlier save-file answer is still subscribed and runs on the new dialog. Two answerers then fight over the same form, or one throws because the ComboBox it expects is missing. That explains the flaky dialog handling.

I will attach one handler, once, when LoadUnit builds the form. It hands each non-message-box dialog to a mutable _answerDialog delegate. Each step then just assigns the answer it wants, and the handler invokes it null-safely. Message boxes are still noted in _dialogTexts and closed as before. Detaching the old handler at the start of each OnDialog call would also work, but it keeps a footgun around. A single dispatcher with a swappable answer is simpler to reason about.

The password test clicks ChangePasswordBtn_Click and pumps until ConfigPasswordBox shows the new password. The button handler awaits ChangePassword. If that fails, the box never changes, the pump times out, and the test reports a timeout rather than the failure. I will call ChangePassword directly and cast its result to Task<bool>. Then I pump until the task completes and assert its result is true, and only after that check the box text and an SCP login with the new password. The finally block restores the original password with unit.SetNewPassword. On the test thread that call probably deadlocks: its discovery probe waits on a task whose continuation needs the context the test thread is blocking. The program calls it off the UI thread, so I will wrap it in Task.Run and assert on .Result. A comment will say why.

In the Modbus TCP test, StatusLabel is now a TextBox, probably so the slave ID string can be selected and copied. The field lookup needs that type. The expected text stays "TCP Slave ID String: G5-300,5300012345,MP4,PC1".

The RTU test needs more care. The selector now reports the current RtuString on a combo change instead of null. The Modbus view also maps between the selector's types (G5, QuadMiniQloset) and its polling types (G57xxA, G57200). So I will first assert the selector starts on "Triacta Gateway" for this unit. Toggling play by negating its own Checked state is fragile if the first failed connect already unchecked the box. I will keep a reference, set it false, then true, so a fresh connect always happens with the miniQloset selected. That connect should end in a "Please try again." message. After it, LoadConfigBtn_Click should show "Press play first.", which pins down that a failed connect leaves the view disconnected.

These tests share one unit, the user settings and the WinForms synchronization context. Test parallelization has to be off across the assembly so one test's dialogs and settings never leak into another. Beyond that, the tests should pin down four things: each dialog is answered only by the current step's answer, the password change reports success through its own task, restoring the password does not hang, and the RTU failure path leaves the form disconnected with the expected messages.